The shipping-mode switch in the item display form uses case labels that don't say what each mode means. "Smart" actually shows the buyer's three costs, and "NoUsefulLife" actually means the seller pays. The labels should say what each case does, so readers can follow and maintain the display logic.

The switch on item.GetShippingMode() builds the shipping text in _sb. Under the case labelled Smart, it appends the three costs from GetShipingCost() (平邮, 快递, EMS), and only when the array is non-null. NormalTemplate looks up the first SCTEmplateList entry whose Scid matches the item. NoUsefulLife appends 卖家付费. The bodies already tell me what each case means: buyer-paid costs, a shipping-cost template, and seller-paid. Only the names are misleading.

Since no other code file changes, the ShippingMode enum probably already has BuyerPay, ScTemplate and SellerPay members, so I can switch the labels here and leave the bodies alone. I need to confirm those members map to the same underlying values as the old ones. Otherwise items would fall through and show nothing.

The costs array is still indexed up to 2 with no length check. I'm not touching that here.

A test should check that each mode still produces the same text: the three costs, the template name, and 卖家付费.